Several sign-in and start-up behaviours need to be pinned down. The "Online - Remember to Sync your Data" banner on the login screen should not carry over onto the screen after a plain sign-in with nothing to send. A newer server version must be recognised by version order, so 1.10 counts as newer than 1.9: the app should be marked outdated, warn "Version 1.10 is available" and show the update label. Reopening onboarding from the help icon after finishing it with Get Started should start again at the welcome page, with Skip offered.

The current up-to-date test only checks that "Update available" is absent after `click Login`. The outdated test uses a plain 0.9 against 1.0, which a string comparison would also get right. A separate test that compares 1.9 with 1.10 by version order lives among the start-and-sign-in tests. I want one test here that covers the warning, the update label and `Config.AppState.IsVersionOutdated`. It sets the app to 1.9, patches the server's `appProperties` value to 1.10 under the data lock, and resets the flag before and after. That makes the other copy redundant, and its `TelviRia.Config` import can go.

For the up-to-date case, I keep the post-login screen in a variable. That lets me also assert that "Remember to Sync" does not appear there, so the login-screen banner is shown not to leak. In the onboarding test, dismissing with Skip never exercises the full flow. I step through it instead: three `click Next`, then `click Get Started`, which must leave no modal. Reopening from `icon_help.svg` must then show the OnboardingPage again at WELCOME with `[Skip]`. Probably the page could otherwise reopen on its last step. The restart half of the test stays as it is.

The tests elsewhere are reworked in the same pass: tracking returns to travel after completion, an upload failure shows an error, and later travel is picked up on sync. Those belong to the app changes that go with this.